The project is moving from the old MVVM helper package to MvvmHelper. This mode model no longer builds. Its call that raises the Settings change and asks for revalidation uses the old package's argument name. Its sweep and list shapes also build their measurement-period objects without the text that the period constructor now expects. Both should be fixed so the model compiles against the new helper and the updated period type. Applying settings must still trigger validation, and both shapes should label their timing as "Measurement Timing".

In SetInstrument the model applies the base settings and then the limit's settings. It raises a Settings change with a named flag asking for revalidation, ends initialisation and calls RaiseValidationRequired. The named flag is refreshValidationRequired, which belongs to the old helper's RaisePropertyChanged signature. The sequence model is moving to MvvmHelper, and its calls there lose useNotificationDelay. So the new base class probably spells this option raiseValidationRequired. Because the argument is named, it will not compile until I rename it. I keep the call named, not positional, so it stays readable and cannot silently bind to some other boolean. The behaviour I want is the same: a Settings change that also marks validation as needed.

The second issue is in how the allowed shapes are built. SweepSourceShape and ListSourceShape each get a new MeasurePeriod(1, true, settings). The new tests build MeasurePeriod with a fourth string argument, "Measurement Timing", so the constructor now takes what is probably a label. I pass that same text in both places so the two shapes present their timing the same way. Pulse and pulsed-sweep shapes take no MeasurePeriod here, so they stay as they are. I should also search the rest of the project for other MeasurePeriod constructions and other uses of the old named arguments. The tests use the same literal, but they cannot build this mode, so a mismatch here would not show up there.

For tests, the new model tests already build a SweepSourceShape with the labelled period and check how the point count interacts with the shared buffer. The mode classes themselves cannot be built in those tests, so this file's SetInstrument path probably still needs a manual check. That check should confirm that applying settings raises Settings and validation once initialisation ends.